The primitive constants in CYRITIAConstants are cluttered with an explicit ushort cast on every value, even though each field is already declared as ushort and every literal fits that type. The noise makes the hex values harder to scan and compare against the ranges the comments describe, and it hides which values are actually derived from others. The declarations should read as plain typed constants, with every name, type and numeric value left exactly as it is today, so nothing that uses them changes behaviour.

Right now every field in the block, from CYRITIA_PRIMITIVE_RANGE_BEGIN through the CYRITIA_RESET_IND / CYRITIA_FIRST_PRIMITIVE_VALUE / CYRITIA_LAST_PRIMITIVE_VALUE trio, the pulse-action indications from 0x5800 to 0x581A, and TIMEOUT_PSU_RETRANS at 0x581B, is written as a `const ushort` initialised with `(ushort)` in front of the literal. The only one that is not a bare literal is CYRITIA_FIRST_PRIMITIVE_VALUE, which is `(ushort)(CYRITIA_RESET_IND + 1 )`. The casts add nothing: the declared type already says ushort, and they make the column of hex values harder to read against the comments that describe how the ranges fit together.

The reason the casts are unnecessary is the C# rule for constant expressions. An int constant whose value lies within the range of the target type converts implicitly to ushort in a constant initialiser. Every literal here is between 0x5000 and 0xEFFF, well under 0xFFFF, so assigning it straight to a `const ushort` compiles to the same value. The derived one needs a moment's thought: CYRITIA_RESET_IND + 1 is evaluated as int because ushort operands are promoted, but the result is a constant 0x5001, which again fits, so the implicit constant conversion applies and no cast is needed. I also drop the stray space before the closing parenthesis while I am there.

I could have gone further and turned the pulse-action run into expressions relative to PULSE_ACTION_DIGOUT_0_ind, or derived CYRITIA_LAST_PRIMITIVE_VALUE from something, since the comments spell out that the values are consecutive. I am not doing that. The explicit hex numbers are what someone cross-checking against the instrument's protocol will search for, and rewriting them as offsets would change how the table reads rather than just removing noise. Keeping every literal as written means the cleanup is purely cosmetic and easy to verify by eye. The doc comments stay as they are since they still describe the values accurately.

As for edge cases, the thing to watch is a value that does not fit. With the cast, an out-of-range constant would already be a compile-time error because constant expressions are checked by default; without it, it is also an error, so nothing gets quieter. If someone later adds a constant built from arithmetic that goes negative or past 0xFFFF, the compiler will reject it either way. Nothing here depends on overflow wrapping, so removing the casts cannot change a value.

Since names, types and values all remain identical, callers elsewhere in the project should need no edits; comparisons and switch cases against these fields compile to the same ushort constants. The block further down with the RSBITn bits, where the comment mentions byte versus ushort typing, is left as it is; its typing is deliberate and any casts there probably matter, so I am only touching the primitive and pulse-action constants.

A test, if one is worth adding, should pin the actual numeric values rather than the syntax: CYRITIA_FIRST_PRIMITIVE_VALUE equals 0x5001 and CYRITIA_RESET_IND + 1, TIMEOUT_PSU_RETRANS is 0x581B and sits one above PULSE_ACTION_EXPANSION_CONTROL_3_ind, and the pulse-action values are consecutive from 0x5800 and all above CYRITIA_LAST_PRIMITIVE_VALUE. That guards the layout the comments promise, which is what really matters if anyone edits this table again.